The performance test toolbox misbehaves around an active test run and around settings that fail their check. While a run is going, ticking a test box or switching the settings entry can turn Start back on. A refused close request still deletes the test files the run is using. A run started with failed settings breaks in the progress report instead of reporting each test. Start should stay off for the whole run, test files should survive a refused close and be removed on a real one, and progress should still be reported without a database name.

In the check-box handler, ticking any test sets barLargeButtonItemStart.Enabled to true unconditionally, even while a run is active. I want it to follow _canClose, which is false during a run. The test should also switch the settings list to another entry mid-run and expect Start to stay off. Whether the settings-change path can turn Start on by another route still needs a look. Close handling has the opposite fault: every TryDestroyUserControl call deletes the profile test files, including the refused one, so a running profile test loses its files. Deleting only once the close is granted fixes that. The renamed test should expect both files to remain after the refused close and the folder to be empty after the successful one. I am writing a second settings file so that index 2 exists to switch to.

The progress handler builds its ProgressValueEventArgs from ActiveDatenbankInfo.CustomName. That property is only set by a successful SetAndCheckSettings with a matching database entry, so a run after a failed check dereferences nothing useful. I would rather report progress without a name than block the run, since the file tests do not need the database. The new test ticks checkEditFileTemp after the failed check, runs, and expects two progress reports, both with value 1. In the same check method, every later branch re-enables textEditObjectCount and checkEditDataObjects, so only the last check, the box, decides. I will let those branches only disable them, so the objects test is available only when folder, type, account number and box are all valid. I will update the comment to match.

Separately, the designer creates the ToolTipController, BarManager and ImageCollection without a components container. Giving them this.components probably lets them be disposed with the control when it closes.